Every SimplePlaylistControl stays subscribed to the shared PlaylistsModel singleton for its whole life, even after it leaves the visual tree, so discarded playlist cards are kept alive and keep redrawing. Cards should only listen for playlist updates while they are actually on screen.

Right now the constructor hooks UpdateView onto PlaylistsModel.Instance.ModelUpdated, and the only thing that undoes that is the finalizer. But the singleton's event holds a strong reference to the control, so the finalizer probably never runs while the model lives. Every card ever created leaks and keeps reacting to model changes. I'd rather tie the subscription to attachment: OnParentSet fires on both attach and detach, so I can do the work there and drop the constructor subscription.

In the override I call base first, then always unsubscribe before anything else. That makes repeated parent changes idempotent, with no double handlers. If Parent is non-null I resubscribe and call UpdateView immediately, because updates that happened while detached were missed. A test should check that a detached control is no longer referenced by the model and ignores ModelUpdated, that reattaching restores updates, and that reparenting doesn't fire UpdateView twice per event. The finalizer's removal probably becomes redundant and needs a look.